Ticking the "compare with other file" checkbox, or picking a target file category, can crash the CMS view model with a null reference. This happens when the target-file select command has not been used yet. Both setters should work at any time, and the select button's enabled state should update.

The setter for IsCompareWithOtherFileCheck, and the setter for CompareTargetFileCategorySelected when the value is not null, write to the model. Each then calls RaiseCanExecuteChanged on the backing field _compTargetFileSelectCommand. The existing comment says the command is created only when CompTargetFileSelectCommand is first read, and the field stays null until then. If the view has not bound or read that property before the user toggles the checkbox or picks a category, the call dereferences null.

The fix is to go through the property in both places. That forces lazy creation, and the notification then fires on a real command. I prefer this over a null-conditional call on the field. A null check would skip the notification silently, and it would spread the lazy-init assumption across more places. The cost is that the command may be built a bit earlier than before, which should be harmless. I also need to check other uses of the field in the class. A test should set both properties on a fresh view model without first reading the command. It should assert there is no exception and that CanExecuteChanged is raised.